The app looks for and saves its VELNELIO files in a hard-coded C:\Users\<name>\Documents folder. This breaks whenever Documents lives somewhere else, such as another drive or a redirected folder. It should use the user's real Documents location. The form should also load its configuration before building the verify controls.

Today the form's polling code builds FolderName by joining "C:\Users\", SystemInformation.UserName and "\Documents\VELNELIO". That assumes a fixed profile layout and system drive. When Documents is moved or redirected, the app reads from or writes to a folder the user never sees, or one that does not exist. Asking Environment.GetFolderPath for SpecialFolder.MyDocuments gives the folder Windows actually uses. SaveFile_Fac builds the same hard-coded path, so it needs the same fix to keep loading and saving in one folder. Any other place that builds this path still needs a look.

In the load handler, InitVerifyControls runs right after the version label is set. The count after it depends on which firmware-dependent controls it adds. Those choices probably depend on configuration, so I call LoadConfig just before it. A test should confirm the VELNELIO path follows a redirected Documents folder, and that the verify controls match the loaded configuration on first open.